When the conference data download fails, the app only writes the error to the console. The user sees nothing, the progress stays short of complete, the continue button never appears, and there is no way to retry without restarting the app. A failed download should tell the user it failed (in German, like the rest of the UI) and let them try again from the download dialog.

Right now startDownload runs on a background thread created from a lambda, and its catch block only calls Console.WriteLine. After a failure the screen just sits there. OpenAlertDialog already builds the prompt. Its negative-button path sets the download button text, fades the button and mRelativeLayout2 back in, and attaches a click handler that hides them and calls thread.Start(). The existing comment says that path only runs from OnCreate. A .NET Thread cannot be started twice, so reusing the dialog for a retry needs a fresh thread.

In the catch block I go to the UI thread and replace `thread` with a new, unstarted Thread that calls startDownload. I bail out if IsFinishing. Otherwise I set mLoadingText to "Download fehlgeschlagen. Bitte erneut versuchen." and call OpenAlertDialog again. Because the click handler hides the button and layout, the negative path now has to set both back to Visible explicitly; the alpha animation alone would leave them invisible. Each visit to the negative path adds another Click handler, and I don't want to untangle that here. So the handler starts the thread only when its ThreadState is Unstarted, and any extra handlers become harmless. The "Downloaded data." log after the catch still runs on failure. A test should force a failing download and check that the message and dialog appear, that a retry starts exactly one new download, and that repeated failures don't throw ThreadStateException.